On Linux, the embedded web view is driven by WebKit through GTK, and WebKit must only be called on the thread that created the views. Today the entry's refresh timers reload the page from a pool thread, and other calls (loading HTML or a URI, running JavaScript) may also come from the wrong thread. This can crash or misbehave. Whatever thread these calls come from, they should end up running on the GTK thread, so that reloads and script evaluation work reliably.

Right now the Linux partials load_html, load_uri, evaluate_javascript and webview_reload_page call straight into NativeWebView on whatever thread invoked them. NewWebView runs on the thread GTK uses, but nothing remembers which thread that is. webview_reload_page is also called by the entry's refresh timers, which fire on a pool thread, so WebKit gets called off the GTK thread. WebKit is not thread-safe, and that is the fault.

My fix is to record Environment.CurrentManagedThreadId in NewWebView and add a small helper. It runs the action inline when no view has been made yet (the id is still 0) or when the caller is already on that thread. Otherwise it posts the action with Gtk.Application.Invoke. Running inline on the GTK thread matters because most callers are already there, and deferring them would change ordering for no reason. I could have marshalled only the reload, since that is the known pool-thread caller. I'm wrapping the load and script entry points as well, because a timer or continuation could just as well reach the others. The JavaScript callback still runs wherever NativeWebView calls it. Its check of nativeStates and Closed stays as it is.

One edge case is that a posted call is asynchronous. A reload or script queued from a pool thread may run after the view has been closed, so it is worth checking how NativeWebView handles a destroyed view pointer. The close path and the getters are left alone and probably run on the GTK thread already. A test should fire webview_reload_page from a non-GTK thread and check that the native call runs on the recorded thread. It should also check that a call made from the GTK thread still runs at once.